The armor upgrade script stores its gem prices in an array called gemGolds. The name reads like it holds gold, which is confusing next to the itemGolds array used for gold prices. Use a name that makes clear the array holds gem prices and matches how the other upgrade scripts name their price arrays, so the price setup is easy to read across them.

In UpgradeArmor's setup, I fill an itemGolds array from "ArmorGolds" and a second five-slot array, seeded with 99999, from "ArmorGems". That second array is named gemGolds. It then drives gemPrice.text and gemCost at the current index. The logic is fine, but the name wrongly suggests gold. The helmet and tower scripts are being moved to itemGolds, itemGems and itemDefences, and this file already uses itemGolds and itemDefences. So the clear choice is to rename gemGolds to itemGems, not to invent a new scheme. I'm leaving the later itemDefences block in this file alone.

This is a pure rename. The seed values, the CopyTo calls, the "ArmorGems" key and the indexing all stay the same, so behavior shouldn't change. There is nothing new to test. A quick check should confirm that the armor gem price label and gemCost still show the "ArmorGems" value for each index, and that the project compiles with no leftover references to gemGolds.